When the character spawner's object is disabled or destroyed while a late-join spawn request is waiting, the in-flight guard stays set forever. After that, every later spawn request from the host is ignored. The wait should end cleanly so that new requests can still go through.

Right now the patch starts the Run wrapper with spawner.StartCoroutine. Run's finally block clears flight.Running and disposes the wrapped routine, and the comment claims it runs even on StopCoroutine. That is not true when Unity stops a coroutine because its host object is deactivated or destroyed. The iterator is simply dropped, so the finally never executes and flight.Running stays true. I want a host that outlives the spawner, so I am starting the coroutine on Plugin.Instance, which I set in Awake. I considered catching the spawner's OnDisable instead, but that would mean patching another method and still relying on the spawner's lifetime.

The catch is that Run now keeps going after the spawner is gone. So its wait loop has to end by itself once the spawner is null or inactive, which probably means adding a check next to the existing sender, room and timeout exits. I also need to correct the finally comment. The test should deactivate the spawner partway through the wait, then reactivate it and satisfy the island condition, and confirm that nothing spawns.